When the library pane is rebuilt, a set that comes back selected is not treated as the current position for keyboard navigation. Pressing Up from that set should move the highlight to the library above it, with the font pane following. Today this does not happen reliably, and the test covering it presses Home instead of Up.

When the tree is rebuilt, each set node gets its IsSelected value restored from the stored Selected flag. For sets nested under a parent, this only happens when the parent is expanded. Keyboard navigation probably works from lastNodeSelected, and the rebuild never updates it. So after a rename or any other refresh, the anchor is stale and Up moves from the wrong place. I plan to set lastNodeSelected to each node that ends up selected, in all three places: both loops over the category node and the nested-set loop, right after the expanded-parent check. Rebuilding the anchor later from a tree walk is the other option, but updating it where the selection is restored keeps the two in step. If several nodes are selected, the last one wins, which probably matches the order in which the user sees them.

In the test, after the rename edit ends, I will send Up to the library pane through PreProcessMessage instead of Home. Home would move to the top of the tree wherever the anchor was, so it cannot catch this bug. Up only works if the anchor is the restored set. The test then waits until the font pane shows "DejaVuSans,DejaVuSerif".